Two things in the main editor window get in the way of normal use. Ctrl+A, Ctrl+X and Ctrl+V are bound to Save As, Raw Xml Mode and Validation Mode, so select-all, cut and paste in a text field trigger those menu commands instead. Also, the generated HTML views and the validation report insert field values as raw text, so a company name like "Acme Tools & Co" or any text with < or quotes shows up wrong or breaks the page. Editing keys should behave normally in fields, and values should display exactly as typed.

The menu setup binds mFileSaveAs to Shortcut.CtrlA, mViewXmlMode to Shortcut.CtrlX and mViewValidMode to Shortcut.CtrlV. A menu shortcut is handled in the form's ProcessCmdKey before the focused TextBox sees the key. So when someone types in tbCompanyName and presses Ctrl+X, the form switches to Raw Xml mode and the edit panel goes away. I want to keep these commands reachable from the keyboard, so I am moving them to CtrlShiftA, CtrlShiftX and CtrlShiftV rather than removing the shortcuts. Those chords are free on the standard edit keys, and the old letters still work as a hint because the letters stay the same.

The HTML output has the same kind of flaw. The format-mode page is built by calling html.Replace on template tokens such as X_NAME, X_CONAME, X_DESC and the rest, with crtLinkedPad properties dropped in as-is. The validation rows append the value in the same way after the bold title. An ampersand or angle bracket in user text gets read as markup. I am adding one small private static helper and routing every user-supplied value through it. It must replace & first, so the entities it produces for <, >, " and ' are not encoded a second time. It returns an empty string for null, since many PAD fields may be unset and calling Replace on a null string would otherwise throw a NullReferenceException. I am not using System.Web's HttpUtility because it would add an assembly reference, and the needed mapping is only five characters.

Some details need care. In X_COADDRESS each address piece is encoded on its own, and the literal "<br>" separators stay as markup. In the download and screenshot links the URL is encoded both in the href, where a single quote would otherwise close the attribute, and in the link text. The "New Page 1" title replacement is encoded too. The X_RELEASE and X_EXDATE values come from DateTime formatting, so they are left alone. In the validation row I only encode value. The title and comment come from the program's own strings, so I will leave them unless a look shows they can carry user text.

While in this file I am also fixing the Recent Projects menu setup. Both branches set mRecent.Index = ind, where ind is the current mFileExit.Index, and then do mFileExit.Index += 1. Moving mRecent into that slot probably already pushes Exit down by one, so the increment would push it one place further than intended. Assigning ind + 1 directly is correct either way. The branch that creates a new PlusMenuItem also never sets its Text, so the submenu appears with no label. It gets "Recent Projects".

One more thing still needs checking. Anything else that relies on the old Ctrl letters, such as help text, tooltips or docs, should be updated to match.

Tests should pin down both visible behaviours. Setting the company name to "Acme Tools & Co" and generating the format view should produce "Acme Tools &amp; Co", with no leftover X_ tokens. For the keys, with tbCompanyName focused, calling Form.ProcessCmdKey with Control plus X and with Control plus V should return false, meaning the form did not consume them, and editModePanel should still be visible afterwards.